Every error handler in the Seven.DSS classes hard-codes the number 16 as the priority. It is passed to LogGenie.ErrorLogSave and assigned to the Priority of the Excepcion object built afterwards. The same magic number is copied into dozens of catch blocks across many files, so nobody can tell what it means or change it in one place. A single mistyped copy would quietly log errors at the wrong priority. I want the error-priority value defined once, with a name that says what it is, and every error path to use it. Logged behaviour should not change.

Each catch block in this class does the same thing. It builds a trace string from MssgTrace.Trace_Message_Error and the current method name, then calls LogGenie.ErrorLogSave with the literal 16 and TraceEventType.Error. Inside a nested try, it builds an Excepcion with EventID 0 and Priority 16. The literal appears twice per handler, once for the log call and once for the exception object. The two always have to agree, and nothing links them. The other classes repeat the pattern. Some use the property-assignment form, some use an object initializer, and some use the fully qualified Seven.DSS.Globals.Excepcion type.

I am putting the value on the existing Constantes class as ERROR_PRIORITY and replacing every literal with it. I am not adding a helper that wraps the whole log-and-report sequence, even though the repeated blocks invite one. That would change control flow across many files and grow into a refactor of its own. A named constant keeps each handler's structure exactly as it is. The constant has to be 16, and its type has to be accepted by both the ErrorLogSave priority parameter and Excepcion.Priority. If either is narrower than int, the declared type needs checking. I want it to be a const rather than a static field so the value stays a compile-time literal. EventID 0 could be named the same way, but I am leaving it alone to keep this change focused.

The remaining work is to replace 16 everywhere the error-handling pattern appears, including files I have not opened yet. A search for "Priority = 16" and for ErrorLogSave calls with 16 as the second argument should come back empty afterwards. Other uses of 16 that are not priorities must be left untouched. There is little to test beyond confirming that the constant equals 16 and that a forced exception still logs and reports with priority 16.